TRtColorPickCombo, like its sibling linked controls, has no class reference that the Delphi for .NET runtime can use to create it by type. The other parts of the partial class also expect a property-link collection and a disposed flag that are not declared. The combo should build and be creatable by the runtime like the other controls.

TRtColorPickCombo derives from TCustomComboBox and declares FEnableAlpha and its other fields, but nothing tells the runtime which type to instantiate. I will follow the pattern used by the sibling controls. A nested public class derives from the runtime's class-reference base. Its constructor sets FInstanceTypeHandle to typeof(TRtColorPickCombo).TypeHandle, and it exposes one static shared instance. The nested name is unclear, but it has to match the convention the other controls use, so I keep it as is. I also add an internal RtPropertyLink.TRtPropertyLinks FLink and a bool Disposed_. The other partial files probably already read these fields, which still needs a look.

I move the RtColorPicker.Units and RtGDI.Units usings out of the namespace block. This probably keeps their names resolving from the global scope rather than relative to RtColorPicker. The other usings stay where they are. FLink starts null and Disposed_ starts false, so the constructor and Destroy code need checking to make sure they handle that. A test should create the combo through the class reference and confirm that the resulting instance is a TRtColorPickCombo.